The API client for the cloud game service uses two app credentials, and the names they have today are misleading. The value sent as the client id is called a "backup key", and the value used for signing is called a "main key". That suggests one can stand in for the other, which is not how they are used. The shared config constant for the game-list "clientId" field is named the same confusing way. I want names that say what each value is, so nobody sends the wrong one. Requests, headers and signatures must stay exactly as they are.

Right now `CloudGameApi` holds two static strings, `AppMainKey` and `AppBackupKey`. `CreateRequest` signs the body with `AppMainKey` through `SignatureGenerator.Sign` and puts `AppBackupKey` in the header named by `SIGNATURE_CLIENT_ID_TAG`. `GetGameListCoroutine` builds a dictionary. It puts `AppBackupKey` under `CloudGameAppConfig.APP_MAIN_KEY`, whose string value is "clientId", and then adds the app id and the API version. It signs that dictionary with `AppMainKey` through `GetSign2` and sets the same client-id header. So the "backup" value is always the client id, and the "main" value is always the signing secret. They never act as a fallback pair.

The cause is only naming, and it is made worse by the config constant. `APP_MAIN_KEY` holds "clientId" but is used as the key for `AppBackupKey`, not `AppMainKey`. Reading the code, it looks as if the main key goes into the dictionary. A future edit could easily pass the signing value where the client id belongs. I'll rename the two fields to `AppSecret` and `AppClientId`, and the config constant to `CLIENT_ID_KEY`.

I could leave the names alone and explain them in comments, but the comment above the header already tries to explain the client-id role and the names still mislead. Renaming is the honest fix. I am not changing either string value, and the "clientId" literal stays the same. That matters: the game-list signature covers the dictionary, so renaming only the C# identifier leaves the signed content unchanged. The URL formatting in `GetGameListCoroutine` is also unchanged apart from the renamed key. The format arguments are still passed to a `GetGameListUrl` that, per its comment, has no placeholders.

The config constant is public, so every other reference to `APP_MAIN_KEY` in the project has to move to the new name, and the compiler will flag any I miss. In the same pass I'm giving a vaguely named video path constant in `ConsUtils` a descriptive name, `PATH_GAME_CONTENT_VIDEO_MP4`, in `GameIdleVideoPlayer.FindVideo` and `GameVideoPlayer.PlayVideo`. I still need to look at the definition in `ConsUtils` and confirm its format string is unchanged, so the file lookups resolve to the same paths.

A test should confirm that nothing on the wire changes. For a fixed body, `CreateRequest` should produce the same client-id header value and the same signature header as before. For the game list, the dictionary should still contain the key "clientId" with the client id as its value, the signature from `GetSign2` should match the earlier output, and the request URL should be identical. A check that the video player builds the same file path for a given game id would cover the other rename.